The generated SQL insert and update scripts for article pedimentos format numbers with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, values such as the available quantity come out as invalid SQL. The scripts should be the same on every machine.

InsertArticuloPedimentoStr builds its script with string.Format, and so does the update builder that adds a quantity to artp_disponible. Neither passes a culture, so the current culture is used, as the doc comment says. A decimal like disponible or cantidad then renders as "1,5" under a Spanish locale. Inside a VALUES list or an arithmetic expression that comma probably splits the value or breaks the statement. The long and int ids are less exposed, though group separators never belong in SQL either.

Passing CultureInfo.InvariantCulture to both string.Format calls fixes the number output everywhere, and I update the doc comment to say so. Switching to parameterized commands would be cleaner, but these methods return script text, so that is outside this fix.

The date argument also goes through the same format, so its rendering changes too. I still need to check how fechapedimento is formatted inside the quotes. A test should run both methods under a comma-decimal culture and assert a period separator.